When a cashier scans a stock-tracked product that does not allow negative stock, the till shows "inventory not available" even when the product has stock on hand. Ordinary in-stock goods cannot be sold. Such items should only be blocked when they are actually out of stock.

In the sales view model, the guard before adding an item calls AlertHelper.InventoryNotAvaiable when the item is not an open item and the cart is not a DC cart. It fires if the item has no SkuDetails, or if all of these hold: the item is not a Child or ASSEMBLY preparation, it is inventory tracked, it disallows negative stock, and it is not a Service. That second branch never looks at quantity. So every tracked, no-negative-stock good gets rejected, including the rice and flask the new Shop stocks with 40 and 15 in their batches. The fix is to add Value.Stock <= 0 to that branch. This keeps the existing exemptions and the empty-SkuDetails check intact.

Edge cases: the test is <= 0, so exactly zero stock still blocks, and negative stock blocks too. I also need to confirm that Value.Stock is populated from the batches when an item is scanned. Tests run through WindowsTill should pin this down: scanning Shop's Rice or Flask adds a line with no message box, and an item at zero stock still produces the alert.